The special-attack code for aspects (Nature, Beast, Fire, Frost, and the rest) works, but it is hard to read. The method that resolves an aspect's special, and the helper that finds a creature's best weapon damage, use single- or two-letter locals: `s` for the special's fx and radius, `d` for the damage types, and `id` for an item drop. `id` in particular suggests an identifier rather than an ItemDrop. Rename these locals to descriptive names, as is being done across the mod, so the code reads on its own. Game behaviour must not change in any way.

In `Use`, the special for an aspect is looked up from `s_specials` into a local named `s`. That local then supplies the fx for both the Nature heal and the ranged attack, and the radius for the area check. A `HitData.DamageTypes` named `d` is filled per aspect in the switch and then assigned to each `HitData.m_damage`. Further down, a loop over `m_defaultItems` pulls an `ItemDrop` into a local named `id` and keeps the highest total damage in `best`. All of this behaves correctly. The trouble is that `s`, `d` and `id` are opaque. `s` is also a name used elsewhere in the project for smelters and strands, so it is ambiguous when reading across files.

The need is readability only. I'll rename `s` to `special`, `d` to `damage`, and `id` to `drop`. These follow the same pattern as other short names being spelled out in related files, such as `z` becoming `zdo` and `p` becoming `progress`. I'm choosing not to restructure the method, for example by pulling the switch into its own helper, because that would widen the change beyond naming and make it harder to confirm that nothing moves.

I need to check that the new names don't collide with anything in scope. In `Use` there is already `dmg`, a float, so `damage` is a different identifier and the two can sit side by side. `hit` and `h` stay as they are. A local named `special` is probably fine as long as nothing else in the method or its class members is spelled the same in a way that would shadow confusingly; I'll give that a quick look. `drop` in the item loop sits next to `g`, `h` and `best`. I'll leave those alone to keep the scope tight, even though `g` and `h` are also short.

Each rename has to reach every use, or the code won't compile, which is the main guard here. For `special`, that means the Nature branch's `Fx.Spawn`, the later `Fx.Spawn` at `at`, and the radius comparison against `ch.GetRadius()`. For `damage`, it means every case in the switch, including the split cases for Water and Arcane, plus the `h.m_damage` assignment. For `drop`, it means both the null check and the `m_itemData.m_shared.m_damages.GetTotalDamage()` access. No other file should need changes, because these are method locals.

Edge cases are only about keeping logic identical. The `TryGetValue` early return, the `aimed` check, the `RiderAim ?? self.GetCenterPoint()` fallback, the push force of 60 for Water and Stone versus 10 for the rest, and the 0.3 heal with the 1.1 shiny factor all stay the same. I must not accidentally reorder the switch or change the half-and-half damage splits while editing those lines.

For testing, a build that compiles cleanly is the first check. After that, a quick in-game spot test should confirm nothing moved: a Nature special still heals for the same amount, a Water special still deals split blunt and frost damage with strong push, and area hits still catch enemies within the same radius. The best-weapon damage that feeds `NormalAttack` should also come out unchanged for a creature with default items.